Turning on the console's auto-pause freezes the game at once, even when the console panel is hidden. Auto-pause should only stop time while the panel is open. Also, continuing from the win screen can carry a paused or slowed time scale into the next level. It should always resume at normal speed.

Right now GameConsole.FlipAutoPause saves Time.timeScale into oldTimeScale and sets it to 0 whenever bAutoPause turns on, whatever bShow is. Turning it off restores oldTimeScale unconditionally. So flipping the toggle with the panel closed pauses the game, and flipping it off later can restore a stale value. I'll make both branches depend on bShow. When the panel is hidden, the pause should come from showing the panel, which is probably what ShowHide already does, though that still needs a look. The game test should then expect timeScale 1 right after FlipAutoPause instead of 0.

Separately, GameHud.clickContinueFromWin goes to the Garage without resetting time. If the win happened while paused or slowed, that carries over. I'll set Time.timeScale to 1 and Time.fixedDeltaTime to 0.02 before setNextLevel. The test should check timeScale is 1 right after clickContinueFromWin, before the screen changes to Game.